In the web service class, two methods carry leftover throwaway names: the end-of-inventory-year report method keeps its result in a pointless temporary `z`, and the partial-inventory close method calls its service object `test`. The code should read cleanly, with no behaviour change.

The report method checks `SprawdzAutoryzacje()` and returns null if it fails. Otherwise it builds an `EndOfInventoryYearDataGenerator` from `data`, stores the result of `GetDataForReport()` in a local `z`, and returns it on the next line. That local adds nothing, so I return the call's result directly. The close-partial-inventory method creates a `PartialInventoryService`, typed as `IGenerateInventoryDocuments`, in a variable named `test` and calls `ClosePartialInventory(c)` on it. The name reads like debugging residue. I rename it to `service` and keep the interface type and the call exactly as they are.

Both edits are local renames or inlines. The authorization early returns and the order of calls stay the same, so behaviour does not change and no other code depends on these locals. I am not adding a test, because nothing observable changes. Existing tests for these web methods should still pass unchanged.